Two test files each keep their own private helper for putting up a building instantly through the cheat panel's instant build toggle, and the two copies have drifted apart. One waits a shorter time after placing and leaves the toggle switched on, so a test that later wants a normal construction site has to remember to switch it off by hand. One shared helper is wanted that every test uses the same way. It should leave the toggle off afterwards, so that a later plain placement in the same test behaves as construction without extra care.

In this file the private `Built` helper sets `GameManager.instance.cheats.instaBuild.isOn` to true, calls `Scene.Build`, runs the scene for 0.005 hours and returns the building. It never turns the toggle back off. That is why the test with the carpenter's shop, fitting station and lumber camp has to set `instaBuild.isOn = false` itself before placing the lumber camp. Otherwise the camp would come up already built, and the assertion that it is in `Building.Status.construction` would fail. The other test file has its own private `Instant` that does the same thing, but runs 0.01 hours and then resets the toggle.

The real problem is duplication, and the copies already disagree on two things: how long to run after placing, and whether the toggle is left on. Any test that uses `Built` and then places something normally can quietly get an instant building. Whether the toggle also carries over into the next test depends on how `Game.Landed` sets up `GameManager`. I still need to check that, because a leftover "on" from one test could change another test's outcome.

I am moving the helper into the shared `Game` class as a public static `Instant`, next to `Landed` and `RunUntil`, and using the version that cleans up after itself. I prefer that to keeping `Built` and just adding the reset there. With two private copies, the next test file would probably grow a third. Having `Game.Instant` restore the toggle means the caller never has to think about it, and it puts the setup helpers in one place. The other file's `Instant` calls become `Game.Instant` with no change in behaviour, since the body moves over unchanged.

For this file the switch has consequences I need to check. The run after placing doubles from 0.005 to 0.01 hours. Every call site is followed by `Scene.WaitForStep()` before materials are added or orders given, so the extra time should only let the building settle further. Still, a few things happen within that window, and they are where a timing shift would show. Recruits are already walking toward the city, workers may start arriving at the shop, and the radar and tower are placed near units or swarms. The second change is that the manual `instaBuild.isOn = false` before the lumber camp becomes redundant, and I am dropping it. The comment above it still describes the camp as placed without the instant build toggle, and that stays true. The construction assertion on the camp now depends on `Game.Instant` resetting the toggle, which is exactly the guarantee I want the helper to give.

No other plain `Scene.Build` call in these tests appears to rely on the toggle staying on after an earlier `Built`. Every building meant to stand at once goes through the helper itself. Sites built in sequence, such as the camp and repair station, or the pad and ramp, each set the toggle again, so resetting between them is harmless.

The tests that matter are the existing ones. The lumber camp check, that it is still under construction after placement with no manual reset, directly pins down that the helper leaves the toggle off. The status assertions in the other file, such as `Building.Status.open` on the city hall and tent, pin down that the building really stands once the call returns. I will run the whole suite to confirm that the longer settle time doesn't shift any timing-sensitive assertions.